The startup tests still look for the "简约" style category under id 101. The category test data has been renumbered: styles and spaces now use different ids, and "欧式" sits at 25. The startup checks need to follow the current ids, or they wait on a row that never shows up.

In TableSyncWritesCategoriesThatX_SqlMgrReadsBack, the test boots to the wizard and waits with App.Until until X_SqlMgr.Instance.GetCategoryById_S(101) returns something. It then asserts that row's category_name is "简约". The second test first asserts that id 101 is null while the stub server's DataDir is swapped, then boots and waits for 101 to appear. The category data these tests read probably no longer has id 101. In the parts tests, "欧式" moves from 104 to 25, and the space categories are now 3, 4, 5, 6, 7, 11, 12, 15, 16 and 338 instead of 201 to 210. So "简约" now maps to 20, and the Until on 101 would just time out.

The fix is to replace 101 with 20 in all four places, in both tests. The null check before boot has to use the same id as the wait after it, or the test proves nothing. I still need to confirm that the stub server's category data really puts "简约" at 20. The lastUpdateVersionTime assertions stay as they are.